The ad script passes the bare number 128 to every Appodeal call: isLoaded, show, and initialize. Its header comment also explains the number as "the Appodeal ad type." A reader has to know Appodeal's bit flags to see that 128 means rewarded video. If the SDK ever renumbers its ad types, nothing in the code would catch it. The wanted outcome is that every Appodeal call in this script reads plainly as a rewarded-video call, with the same behaviour as today. The summary comment should say so in words instead of quoting a number.

Today the Reclam script hard-codes 128 wherever it talks to Appodeal. It uses it in the random-chance show in the early block, which fires when gettRand is above 170 and an ad is loaded. It uses it in the isLoaded check before the click branches for bonusgeter, the magnit and double-coins cases, and the addMonVall==102 case. It uses it in the fallback show for other non-advancer types. It also uses it in AutoLoadRec, which calls initialize every frame until isLoaded reports true. The class implements IRewardedVideoAdListener, so 128 is meant as the rewarded-video flag. Nothing in the code says that, though, apart from the comment at the top.

The cause is simply a magic number. The SDK's Appodeal class probably exposes REWARDED_VIDEO as a named constant, and that is what the listener interface implies. I still need to confirm that the constant exists in the version bundled here and that its value is 128. If it is not 128, this change quietly alters which ad type loads and shows. That check is the one real risk.

I could declare a private const int in the class with the value 128 and use that. It would only move the magic number, not tie it to the SDK. Using Appodeal.REWARDED_VIDEO directly means the value follows the library. It also makes each call read as what it is. The same reasoning applies to a sibling cleanup elsewhere, where the hand-typed 57.29578f degree factor becomes Mathf.Rad2Deg.

Edge cases are few, because none of the control flow changes. The gettRand > 170 threshold, the magnitActivated and doublecoinsact guards, and the addMonVall==102 branch all stay as they are. The loop in AutoLoadRec also still re-initializes every frame until an ad loads. Replacing the literal does not touch that behaviour, and I am deliberately leaving it alone. I need every occurrence replaced, including the final yield return in AutoLoadRec. Otherwise initialize and isLoaded would disagree on the type if the constant ever differed. The summary comment must stop citing 128 and say that every call is for the rewarded video. Other scripts may pass 128 too and would need the same look.

For testing, the useful assertion is that Appodeal.REWARDED_VIDEO equals 128 in the bundled SDK, so behaviour is provably unchanged. Beyond that, a manual run should check two things. First, clicking a bonusgeter or generic reclam button with an ad loaded shows a rewarded video. Second, the rewarded callbacks still fire as before.